In the second repeating list on page sid1 of the BVIRKHENSATULT form, the currency field F14 (HensatUltVirk_2) is built with only the default currency-field settings. It should be created with an explicit 0 for its trailing setting, so it behaves as the form definition intends alongside the reworked form.

Endless2 builds its rows from a fixed set of subnodes. There are MaxRows and CurrRow attributes, the string field F13 (VirkNavn_2) at node 47, the currency field F14 (HensatUltVirk_2) at node 49, and the amount field F15 (VirkMult_2) at node 52. F14 uses the Field__StandardCurrency constructor that takes form root, parent, names and node number, so whatever that class does by default applies. The field needs one more setting given explicitly, and I want it to be 0. That setting is probably precision or decimal places, but I still need to check the Field__StandardCurrency overloads to confirm what the extra int means.

I am only passing the value at this one call site. I am not changing the class default, because other currency fields should keep their current behaviour. The node numbers stay as they are. Form__BVIRKHENSATULT sizes its node and attr arrays to 82, and its page takes node 14, so they must match. A test should build the form and check that F14 at node 49 carries the value 0, and that F13 and F15 are unaffected.